Screenshots taken while a client is streaming video can come out wrong, because the frame capture doesn't know whether the client is mirroring or playing video. We need screenshots to reflect the actual content being streamed, so captures during video playback match what the client sees.

Right now TakeScreenshot calls RFRenderManagerCopyLastFrame with only the render manager (classic or normal, depending on useClassicRenderer) and the client index. The native side has no way to tell whether the last frame belongs to the mirroring stream or the video stream. Since the render manager probably keeps separate state per stream type, and dimension setup is now applied per stream (the mirroring setup passes false to RFRenderManagerSetDimensions), the copy needs that same distinction. I'll look up the connection with GetClientWithIndex and treat it as video only when CurrentlyStreaming equals RFWinClientStreamingVideo, passing that flag through.

If no connection exists for the index, I fall back to false, meaning mirroring, so the call never dereferences null. The native signature of RFRenderManagerCopyLastFrame needs the extra bool, and every other caller must be updated to match. A test should take screenshots during both mirroring and video streaming and confirm each returns the right frame, plus one with an unknown client index.